The day book's Print button prints nothing today. The shared print routine only knows how to look up bill-clearing vouchers, so when the day book asks it to print an entry, it finds no voucher and prints nothing. The day book names an entry by its date as dd/MM/yyyy followed by its grid S.No, so "15/12/20262" means entry 2 of 15 December 2026. Printing should produce a 48-character-wide slip on the configured printer, or the default printer if none is set. The slip should show the company name, a DAY BOOK title, the S.No and date, the debit and credit accounts, the amount, and the narrations. An entry that isn't stored should still print nothing.

Set_PrintInfo is the single entry point for voucher printing. It always calls VoucherLines(BillType, VNo). If that returns lines, it passes them to PrintLines, which goes to My.Settings.PRINTER1 or, when none is set, the default printer. VoucherLines reads bill-clearing data, which per its summary is Cash_Header with its Cash_Body rows. A day-book entry is stored in neither table, so the day book's Print gets an empty list, and Set_PrintInfo's "Lines.Count > 0" guard quietly skips printing. The missing piece is a way to turn a day-book key into text lines.

I'll branch on BillType = "daybook" inside Set_PrintInfo rather than giving the day book its own print routine. That keeps the day book's existing call working unchanged and reuses PrintLines and the printer choice. It also preserves the "nothing stored, nothing printed" rule for free. The new line builder splits VNo into two parts. The first ten characters are parsed as dd/MM/yyyy with the invariant culture, so the server's locale doesn't matter. The rest is the S.No, read through Val, so any odd trailing characters don't throw. I'll query Daybook_Entry on Date and SNo as parameters, and resolve Debitaccount and Creditaccount to names through Master_Account subselects. If no row comes back, I return an empty list.

The layout mirrors the voucher slip so the two printouts look alike. It is 48 characters wide: centred company name and a "DAY BOOK" title, a dashed rule, S.No on the left and the date right-aligned, another rule, then labelled lines for debit account, credit account, amount with two decimals, and narrations. Convert.ToString covers a NULL narration or an account ID with no matching name, so nothing throws on DBNull. A VNo shorter than ten characters would still fail in Substring. The day book always builds the full date, so I accept that rather than adding a guard.

Nothing else has to change for the printing itself. The day book's existing call presumably already passes "daybook" and the date-plus-S.No string, but I should check that it builds the date with two-digit day and month, which is what the parse expects. The tests' PDF-reading helper, Printed, is useful beyond the bill-clearing tests. Moving it into the shared Shell module lets other test classes use it too.

A test should set PRINTER1 to the CUPS-PDF printer, open the day book on a stored entry, and click Print. The text pdftotext extracts should contain the company name, "DAY BOOK", the date and S.No, both account names, and the amount formatted to two decimals. A second check should be that printing a date and S.No that aren't stored produces no new PDF.